Cheshire Cat HD's pay glass never shows anything. The game loads its help pages on demand from the streaming asset server, but when the player opens the pay glass the page list is never requested, so no page appears and the player cannot page through or close it normally. I want the pay glass to work the way players expect. Opening it should fetch and show the first page at full width. Next and previous should move between pages. Closing it should return to the reels. The page downloads should be answered by the casino server's CDN rather than by an outside host.

`HydraOnDemandPaychart` drives its downloads from the state of each `OnDemandTexture`. By my reading of its flow, it starts the page list only when the list asset reports `Idle`, which it treats as ready to start. It starts each individual page when that page reports `UNDEFINED`. Today `OnDemandState` keeps `UNDEFINED` and `Idle` as two separate values. A fresh asset sits at `UNDEFINED`, so the list's `Idle` check never passes and nothing is requested. That matches the symptom: `helpPageTextures` stays empty and `pSprite_Payglass` is never set.

I could make new assets start at `Idle`, but then every page would fail its `UNDEFINED` check instead of the list failing. Both names really describe one condition: the asset holds nothing and is ready to load, whether it is new or was unloaded after being shown. So I'll make `Idle` an alias of `UNDEFINED` and reword the enum's summary to say so. Both checks in the paychart then hold without touching its logic. There is one cost. `Downloading` and the values after it shift down by one, and any `switch` with separate `Idle` and `UNDEFINED` cases becomes a duplicate label. I still need to search for those, and for anything that stores or compares the numeric values.

The second gap is the network. The paychart's constructor names its own streaming asset host. In the test process nothing answers there. At boot, right after the server starts, I'll have `Program` call `ServiceJobs.RedirectHost` to send that host to the server's `cdn/` path. The host name goes in a constant next to the seeded credentials. The server side must also serve the `OnDemandAssets/Paycharts/Mobile/CheshireCatHD` pages at `PAYCHART_PAGE_WIDTH`. I should confirm that route and those files exist.

Unloading is the edge case to watch. A page that is paged away from and unloaded has to return to the empty state, or it won't restart when the player pages back. With the alias, "unloaded" and "never loaded" are the same value, so paging back works.

The test loads Cheshire Cat HD through `PartDFamilyTests.LoadGame` and opens the pay glass with the external request event. It waits until the sprite is set, then checks several things:
- the render state is `SHOWING_PAYCHARTS`
- the index is 0
- there are four page textures
- after some frames, the streaming target texture's width equals `PAYCHART_PAGE_WIDTH`

Next and previous should move the index to 1 and back to 0. The server log should show `HelpPage2_High.png` served with 200, which proves the redirected download really happened. Returning to the game must reach `SHOWING_REELS`. Afterwards the test de-initialises the dispatcher and clears the preloaded bundles so later tests start clean.